Nearly every method, constructor and property accessor in the FBoxDataServer and FBoxOpcServer code carries an attribute that tells the runtime never to inline it, and no comment explains why. This includes the SignalR client, the tag comparison helper, the tag value holder, the ListView helpers and the file helpers. It clutters the code, hides the members that actually matter, and stops the JIT from inlining trivial getters and setters that run on every tag update. Please drop this blanket marking throughout. Behaviour must stay the same; only the runtime's freedom to optimise should change.

Right now, in this file, MainServiceSignalrClient puts [MethodImpl(MethodImplOptions.NoInlining)] on both constructors, on Initialize, StartHubConnection, StartConnection and Stop, on the HubConnection_Error, HubConnection_StateChanged and HubConnection_Closed handlers, and on OnStartCompleted. It is even on the get and set of the auto-property HubProxy. The same pattern shows up in the other files: the Value, Quality and DataType accessors, GetDifferentList, GetUpdateList, GetNewList and GetDeleteList, every ListView helper, and every IOHelperEx method. The attribute is the only reason those files import System.Runtime.CompilerServices.

Nothing in the bodies explains the marking. None of these methods depends on its own stack frame. They connect, log and fire events, and the comments in this class are all about ordering, such as Initialize having to run before StartConnection or Stop, and the token being fetched only when none is held. None of them is about inlining. Applied to every member, the attribute is noise. It also costs something, because the one-line accessors on the tag value class sit on a hot path and could otherwise be inlined away. My plan is to delete the attribute everywhere it appears like this, and then remove the using directive in each file where nothing else from System.Runtime.CompilerServices is left. I considered keeping it on a few members and removing it from the rest. Without a stated reason for any single member, though, that would only be guesswork, and a uniform removal is easier to review.

The edge case I need to check is anything that really does rely on a method keeping its own frame. That covers code that reads the calling method through StackTrace or StackFrame, code that calls Assembly.GetCallingAssembly, and logging that records the caller's name. LogManager and the other logging helpers still need a look for this. If any of them walks the stack to label its output, inlined callers could change the text it writes. That would be a change in diagnostics only, but I want to know about it before I call the change behaviour-neutral. I also need to confirm that no member carries a MethodImpl option other than NoInlining, such as Synchronized. If one does, that attribute stays, and so does its using directive.

The other files need the same treatment, and so do the further files that use the pattern, so that no stray attribute or orphaned import is left behind. After removal, HubProxy becomes a plain private auto-property with an ordinary get and set. The event wiring in Initialize and the retry flow through StartHubConnection, OnStartCompleted and HubConnection_Closed do not change.

For tests, the main point is that behaviour does not change. The existing checks on the tag diff methods should still sort tags into update, add and delete lists exactly as before. The SignalR client should still connect, retry and report state changes the same way. A cheap guard would be a reflection test that lists the methods of these types and checks that none has MethodImplAttributes.NoInlining set, so the blanket marking does not creep back in. Beyond that, the project building cleanly with the imports removed is the main check.